Several public methods on the hero management scene classes take a boolean parameter named just "flag". At call sites and in IDE tooltips, that name gives no hint of whether true shows, hides, enables or disables something. The parameters should be renamed so their meaning is obvious. Behaviour must not change.

In HeroManagementSceneElements, ShowNarrator, ShowNarratorSprite, ShowNarratorSpeechBubble and ShowHomeButton each take a bool called flag. They pass it straight to SetActive on the narrator sprite, the speech bubble or HomeButton. ShowNarrator just forwards it to the two narrator methods. Since true means the object becomes active, "show" is the natural name here. In HeroManagementTarget the same pattern needs different names. ShowRigXPBar sets xpBarVisible, so "visible" fits. SetBoxColliderEnabled sets boxCollider.enabled, so I use "colliderEnabled" rather than "enabled", which would shadow the MonoBehaviour property.

This is a rename of parameters only. The method names and signatures stay the same for positional callers. The one thing that could break is a caller using named arguments such as flag: true, so I want to search the project for that. The existing comments stay as they are, including the note that m_narratorSprite is null until SetNarratorState first runs. No new test is needed beyond the project still compiling and the scene behaving as before.